The SDK-managed option warning in the Configurator does not compile against the current Pellarex.EstroAF framework. It still uses the old MessageItem and ShowUserMessage call shapes. It should build again and still show the same "Attenzione" warning when Entity.SDP is false.

When Entity.SDP is false, the handler builds a MessageList containing one MessageItem. That item has the Italian "gestita da SDK" text and passes the level as a named argument, level: MessageType.Warning. The handler then calls ClientCommand.ShowUserMessage with a plain string title. The framework API has probably moved on. Across the Configurator, MessageItem now takes the text, then -1, then the MessageType, and ShowUserMessage takes a TextItem for its title. The named `level:` argument and the string overload therefore no longer match. The file also imports Pellarex.EstroAF.PcUI, which seems to be unneeded now.

I'm following the same pattern the sibling forms use rather than trying something like an implicit conversion. That pattern is a -1 in second position and new TextItem("Attenzione") as the title. It keeps every call site uniform. The message text, the Warning level and the SDP condition all stay the same. I still need to check that nothing else in this file depends on PcUI before I drop that using. A test should confirm the file compiles, and that a non-SDP entity still gets one Warning-level message under the "Attenzione" title.